Tilemap chunks are off by one row. Chunk row 0 starts reading one row above the top of the map, so every chunk's tiles and no-collider flags come out shifted, and the map's bottom row never shows up. Tiles are also drawn upside down. Tiles should land in their own cells, upright, with matching colliders.

In GetChunkTiles and GetChunkNoCollider, `top` is `mapHeight - y * chunkHeight`, and tile `yy` reads row `top - yy`. For chunk y = 0 the first row read is `mapHeight`, which is outside a map whose rows run from 0 to `mapHeight - 1`. So each chunk holds the row above where it should start, and row 0 of the last chunk row is dropped. I am moving the start to `mapHeight - 1 - y * chunkHeight` in both methods so the tile and collider data stay in step. `bottom` still derives from `top`, so it moves with it. I am not touching how out-of-range reads behave; those probably return empty, which is how the bug stayed hidden.

Chunk's `Corner` repeats the same formula to place the vertices, so it needs the same `- 1`. Otherwise the mesh sits a row higher than the data. While I'm in there, the UVs put the upper v (UV12/UV22) on the bottom corners, which flips every tile vertically. I'll swap them so UV11/UV21 go on the bottom corners. A test should use a 3x4 layer in 2x2 chunks and check three things. Tile (0,0) should sit in chunk 0-1 as a quad from (0,0) to (1,1). The pixel under its corners should match the texture upright. The chunk data for (2,3) and the collider raycast at (0,0) should line up with the rows.